The bank export files we generate have several defects. Amounts in grosze sometimes come out with a fractional part and a culture-dependent decimal separator. Exporting with no rows crashes instead of producing an empty file. In the SWIFT transfer block, the :57A: line checks the wrong party's SWIFT code, and the second contractor name line is missing from :59:. In the PLN export, the long text split into four sub-lines repeats one character between the second and third parts. Banks reject or misread these files, so the output must be exact.

The exporters build each file as one string row by row. Each row ends with "\r\n", and the last two characters are cut off at the end. In the PLN-style exporters, the amount is computed as Convert.ToDouble(row["Kwota"]) * 100 and then written with Convert.ToString. A double times 100 is not always a whole number. A value stored as 1.15 can come out just below 115. Convert.ToString then writes the fractional digits with the current culture's decimal separator, often a comma. In a comma-separated record that breaks the field. I want to round the product to whole grosze with Math.Round in both places that compute dKwota. That is the smallest fix and keeps the output type and formatting path the same. Switching the whole row to decimal would also work but touches more code than needed. One edge case: Math.Round uses half-to-even by default. That only matters if a source amount carries a fraction of a grosz, which a two-decimal amount should not.

The final trimming uses Substring(0, Length - 2). When the query returns no rows, the string is empty, the length argument is -2, and ArgumentOutOfRangeException is thrown. This happens in the same way in both exporters, including the one that logs under "DajDanePlikuPLN". I want a length check of at least 2 before trimming, so that an empty result gives an empty string. Both places need the fix.

In the SWIFT block, the :57A: line is meant to carry the contractor's bank code. The else branch already writes row["SWIFTKontrahent"], but the condition tests row["SWIFTFirma"]. That is the company's SWIFT, written just above on the :52A: line. So a contractor with no SWIFT code gets an empty :57A: value when the company has a code. And a contractor with a code gets blanks when the company has none. The condition has to test SWIFTKontrahent so that both branches look at the same field. The 11-space placeholder for an empty value stays.

The :59: block writes Kontrahent1, Kontrahent3 and Kontrahent4, and skips Kontrahent2. The name is then cut short in the file, which the bank may match against the account holder. I add Kontrahent2 in its place, run through conwert26 and uppercased like the others. The comment above it needs updating too, since it describes the current omission.

In the PLN exporter, the text in rest is split by MySubstring into pieces joined by "|". The first piece is 36 characters from offset 0 and the second is 35 from offset 36, so the second ends at index 70. The third then starts at 70, not 71, and the fourth at 105, not 106. One character is duplicated at the boundary between the second and third pieces. The fourth piece also ends one character early. The offsets should be 71 and 106 so the pieces follow on without overlap. I assume MySubstring copes with offsets past the end of short strings, as it already must for the existing calls. That still needs a quick check.

Tests should check these cases. Amounts like 0.29, 1.15 and 12.34 should become 29, 115 and 1234 with no separator, in both a dot and a comma culture. An empty data set should return an empty string, not throw. A row with an empty contractor SWIFT and a non-empty company SWIFT should give the blank :57A:, and the reverse case should give the contractor's code. All four name lines should appear in :59:. A rest string of at least 141 characters should split into pieces that join back to the original with no repeated characters.